The film detail page no longer builds against the shared UI helpers. Its buttons, segmented season and version pickers, and IMDb badge are still called the old way, while the helpers now take different parameters. The page should compile again and look and behave as before: section tabs scroll to their targets, season and version pickers stay 38 high, the link, subtitle, copy-all, send-to-IDM and download-season buttons keep their actions and accent, and the IMDb rating row still shows. The home and Top 250 pages have the same problem and are being fixed alongside.

The page builds its controls through the shared helper class `U`. Today it calls `U.Btn` with named arguments `onTap:` and `filled: true`, calls `U.Seg` with `height: 38`, and calls `U.Imdb()` with no arguments. The helper API has been reshaped, and other pages are being moved to it at the same time. The home page is switching from `moreTap:` to `onMore:` and from `primary: true` to `accent: true`. Top 250 is dropping `ellipsis:`. So the cause here is plain: the call sites use parameter names and overloads that are probably gone, and the file no longer compiles.

I want to fix the callers and leave the helpers alone. I could add back compatibility parameters such as `filled` or `height` to `U.Btn` and `U.Seg`, but that would keep two spellings alive for one thing. The other pages are already moving to the new names, so the detail page should follow. The new forms are `onClick:` for the tab button, `h:` for the segment height, and no `filled` argument at all. Wherever the old code passed the callback positionally, as in the subtitle, copy-all and IDM buttons, only the trailing `filled: true` needs to go.

Dropping `filled: true` is the one spot where the look could change by accident. Every call I touch passed `filled: true`, so this only stays visually the same if the reshaped `U.Btn` now draws the filled style itself. I still need to check that in the helper before I call this a pure rename. The `accent: true` on the "download whole season" button and the `accent: accent` on the link buttons stay as they are, so the emphasis on those is kept either way.

`U.Imdb` now seems to require a string, and I pass an empty one. The rating row already prints the score and "/10" with the vote count next to the badge. An empty argument should leave the badge bare, as it was before, instead of adding text that would repeat the score. What the parameter is meant to hold is not clear to me, so I'll check the helper to confirm that an empty string gives the same badge as the old no-argument call.

Some things must stay as they are. The tab loop copies `ct` into `target`, so each lambda scrolls to its own section, and I keep that copy. The season dialog's `Rebuild` recursion, the clamping of `_version` and `_season`, and the detach of `_votes` and `_extraTags` from their old parents are not touched. I'm only adjusting call syntax; other callers of `U.Btn`, `U.Seg` and `U.Imdb` elsewhere in the project still need a look so the whole build goes green.

Most of the checking is done by the compiler: once it builds, the names line up. Beyond that, a check should pin down that tapping a section tab scrolls to the matching block, and that the season and version pickers come out 38 high and still re-render on selection. The subtitle, copy-all, IDM and download-season buttons should still fire their actions, with the login gate still guarding IDM and the season download. The IMDb row should show the badge, the score and the vote suffix only when the score is non-empty and not "0".